The coupon/discount modal page in ComandaEletronica keeps listening for "UpdatePage" messages after it closes, so a dismissed page can still react to updates. Separately, removing a coupon or loading the coupon list can fail without the user being told anything. The modal should stop listening once it closes, and both failures should show the user a message.

The page subscribes to MessagingCenter for MyMessage with the key "UpdatePage", probably when it is built or when it appears. It closes itself with Navigation.PopModalAsync in two places: the close handler, which first unfocuses EntCliente, and the success path that sets ResumoViewModel.ReceberCupomDesconto to true. Neither place unsubscribes. That means a dismissed instance can keep handling "UpdatePage" and stay reachable. Opening the modal again may then run the handler twice. I will call MessagingCenter.Unsubscribe<MyMessage>(this, "UpdatePage") right after each pop. I keep it inside the existing try blocks, so it only runs once the pop succeeds.

I could unsubscribe in OnDisappearing instead. But that also fires when another modal is pushed on top of this one, which could drop updates the page still needs. So I tie it to the two explicit close paths. I still need to check that the subscribe call uses exactly the same sender type and key.

The coupon removal and coupon loading methods swallow exceptions in empty catch blocks. I will show UserDialogs.Instance.Alert in each one: "Não foi possível remover o cupom." and "Não foi possível carregar os cupons." A test should check two things. After closing, an "UpdatePage" message must not reach the page. And a failure in either coupon method must show its alert.